When a logger reading has no valid samples, for example an SP597 log where every sample was invalid, the closed-job reports still print a timestamp beside the max temperature and max humidity. The min rows stay blank as expected. The max times should also come out blank when they were never set, so reports don't show a meaningless date for a reading that doesn't exist.

Today GetDateTimeLoggerMaxReadingTaken and GetDateTimeLoggerMaxReading2Taken treat DateTime.MaxValue as the "unset" marker. Their comments say this is deliberate and differs from the min timestamp, which uses MinValue. The new test is titled "leaves the max times blank as the min" and builds a reading the way the logger saves it, with the times left unset. So the max time fields probably arrive as DateTime.MinValue, like the min fields. Because MinValue is not MaxValue, the helpers format it as a real date and it lands in the CSV.

The fix is to check both max helpers against DateTime.MinValue, the same as the min helper, and drop the comments that claimed otherwise. The class summary should also say that date fields use MinValue only. I could test for both sentinels instead, but a single convention is simpler and matches how readings appear to be created. Any code that still sets MaxValue needs a look. The test should confirm that the Min Temperature, Max Temperature and Max Humidity CSV rows all start with the label followed by empty units.